Users in comma-decimal locales such as German get a wrong grid size or step when they open the grid size or custom grid step dialog and accept the suggested value. The default is shown as "4.5", but their input is read with their own culture. Entering the value back, as shown, should keep it unchanged.

In the level editor, the grid size, grid step and rotation step dialogs format their default text with CultureInfo.InvariantCulture. The grid size handler parses the answer with double.TryParse in the current culture and ignores the result, so a bad parse sets the size to 0. The existing comment even notes the mismatch. Under de-DE the user sees "4.5". Typing "4,5" in their own format is the natural answer, and it only matches the default shown if that is also "4,5". I will format with CultureInfo.CurrentCulture in all of these dialogs so display and parse agree. That means changing the defaults rather than the parse, since the user is typing in their own locale. The comment about the mismatch goes away. The ignored TryParse result stays as it is.

To test this, I need a test base helper that swaps CultureInfo.CurrentCulture, runs some steps and restores the old culture in a finally block, so other tests are not affected. The tests should check that the prompt ends with "[4,5]" or "[0,25]", answer with the comma form, and then assert that the stored double is unchanged.